The image accessors in LocalizedResources have names that say nothing, such as ButtonX1, ButtonX12, i, qz, bu and y. Anyone reading the panel code cannot tell which picture is the protected or unprotected toggle, or its hover state, without opening the resource files. The accessors and the resources behind them should carry names that describe what each image shows, so the UI code reads clearly.

Each accessor in LocalizedResources just calls Art with a resource name that matches the method name, so the name of the method is also the key in the resource set. From how the panel code uses them, I can work out four of them. ButtonX12 is the normal image for a switched-off toggle and ButtonX1 its hover image. ButtonX2 and ButtonX3 are the switched-on image and its hover. I will rename these to UnprotectedButton, UnprotectedButtonHover, ProtectedButton and ProtectedButtonHover. The other four, i, qz, bu and y, become OnlineScanButton, AdvancedSettingsButton, NoteIcon and ScanOptionsBackground. I should check each of those against where it is used before I commit to the names. I could keep the old resource keys and only rename the methods, but then the two would no longer match and the puzzle would just move into the resx.

So I will rename the resource entries too, and that goes beyond this file. Every localized resource file needs its keys renamed, or Art will return null at run time instead of failing the build. Every caller has to change as well, such as the AutoScanOnButtonX assignments, and so does the comment that refers to ButtonX12 and ButtonX1. A test should load each accessor under every shipped culture and check that the bitmap it returns is not null.